A long click sometimes fires on this button after the finger has already been lifted. Releasing a short tap seems to arm the long-press timer again. A long click should only fire while the button is still held past the threshold, and a new press should time from scratch.

Right now `OnPress` calls `StartLongClick` for every press event, whether `isPressed` is true or false, unless the one-time skip after a drag applies. A quick tap therefore restarts the timer on release. `Update` has no notion of whether the button is held. It calls `OnLongClick` every frame once `DateTime.Now.Ticks - startTime` passes `LONG_CLICK_SECONDS * 10000000`, and it relies on `OnLongClick` to filter that out. So a release can lead to a long click about 0.6 s later.

I'll keep an `isPressing` flag that mirrors `isPressed`. `Update` will only check the time while it is set. `StartLongClick` will run only on a real press, with `CancelLongClick` called first so leftover state from an earlier press is cleared.

The flag is set before the drag-skip return, so a skipped press still counts as pressing. That path probably needs a look.

Tests should cover three cases. Tap and release, then wait past the threshold: no long click. Hold past the threshold: a long click. Two presses in a row: the second one times from its own start.